The mode tests cover parts of the World Cup (championship) mode, such as conceding a fight, but nothing checks a full winning run. I want coverage showing that a player who wins three group fights goes on to the knockouts. Winning the semi-final and final should end the tournament with the player named champion. Coins should come out as entry fee deducted, per-match winnings added, plus the cup prize. That way regressions in progression or payouts get caught.

The test class already has helpers I can reuse: StartAsReturningPlayer, Tap with scripted clicks and waits, Shown to find the visible menu, and WinTheFightFromTheVersusScreen. So the new case is a loop over five stages: three wcGroupStage fights, then two wcKnockOuts fights. After each won fight I quit through MatchEndMenu_KO and go to the next match through WCMatchEndMenuManager. The tricky spot is the switch from groups to knockouts. Once the group stage is done, the knockout screen probably isn't showing yet. So before the first knockout fight, if Shown("wcKnockOuts") is null, I press next on wcGroupStage and dismiss the AlertDialog that probably announces qualification. Checking what is on screen, rather than hard-coding that step by index, keeps the loop from breaking if the flow already lands on the knockout screen.

The assertions pin down three things. GameConstants.wcknockoutMatch should be 2 after the final. Coins should equal 500 minus wcTournamentEntryFees, plus five times totalCoinEarnWCMatchWin, plus coinsToWinCup; this assumes a returning player starts with 500 coins, which I should confirm in StartAsReturningPlayer. The wcKnockOutStage WinnerLabel should read "Ann(USA)", which is probably the default player's name and country; that needs a check.